The lobby tests still get a player into the main menu the old way: boot to Splash, send the deprecated doShowNameInput message that the web page used to trigger, and type a name and nickname into the name panel. That flow is deprecated and is no longer how players arrive. The tests should reach the lobby the way a player does now, as a guest or signed in with an account, then through the Profile tab and back. The test that pins the name panel's behaviour should go, so the suite covers the path that matters.

Right now the Enter helper calls Boot.Start("Splash"), waits ten frames, and sends "doShowNameInput" to the menu, which is the deprecated InteropEventDispatcher's show-name-input event. It then fills nameField and nickField on the NameInputPanel and presses okButton. EnterOnline sits on top of it. It writes an "AnnRacer-ID" PlayerPrefs entry, registers an account on the fake server whose login is name plus nick plus ID and whose password is the nick, and then calls Enter. So every lobby test depends on a login path that players no longer take. There is also a whole test, NamePanelOkStoresTheNameAndShowsTheMainPanel, that checks the error text, the trimming of " Ann ", and how formLogin and formNickname are built.

I want the helpers to follow the current path into the lobby. A player logs in, as a guest or with an account, goes to the Profile scene, and presses Back to return to Splash, where the panel menu shows them as logged in. I'll add a small helper, BackInTheLobby. It invokes Button_Profile, waits until Application.loadedLevelName is "Profile", clicks Button_Back, waits for "Splash", and returns Menu. Each wait uses a bound of 5 and is followed by two frames so the scene's Start methods run. Finding the buttons by GameObject.Find ties the tests to those object names. I'd rather accept that than reach into scene internals, because the names are probably stable. That still needs a look in the scenes.

Enter becomes: boot Splash, wait ten frames, click "Play as Guest" through the GUI helper, wait until phpLogin.logged, then BackInTheLobby. Enter no longer needs the name and nick parameters, so I'll drop them. Any caller that passed them will have to change, so I need to check the rest of the file. EnterOnline uses the existing LogIn("AnnRacer", 2500) helper instead of hand-built PlayerPrefs IDs and server accounts. I'm assuming LogIn already boots the game and signs in, which I should confirm. Then it calls BackInTheLobby before opening Multiplayer. This removes the duplicated account setup and its fragile "AnnRacer123456" login string.

I considered keeping the name-panel path alongside the new one. The panel is deprecated, though, and a test that builds formLogin from name, nick and a stored ID mostly protects behaviour we are moving away from. So I'll delete NamePanelOkStoresTheNameAndShowsTheMainPanel rather than port it.

In the settings test, the first assertion expects settingsPanel's localPosition.x to equal minus its rect width right after Enter. That assumed a fresh lobby where the panel had never moved. After a round trip through Profile the layout may well be different, and that starting position isn't what the test is about anyway. I'll remove that assertion and keep the checks that the settings panel shows and the main panel hides.

For edge cases, the Until waits matter. If Profile never loads, or Back never returns to Splash, the helper should fail within its bound instead of hanging. The tests that follow still pin down what matters. After guest or account login and the Profile round trip, the main panel is usable, Multiplayer opens mapPanelMP, and settings still swap panels. Checking Engine.errors stays empty in the existing tests will also catch problems from the scene reloads.